The OnGUI and InGameMenu drawing code in the TDM in-game menu class is hard to read. Every Rect and GUILayout.Space argument is wrapped in an explicit (float) cast, even for plain integer literals and integer expressions, such as Screen.width / 2 - 108. These calls cover the score header, the FPS overlay, the error box, the menu title bar, the team lists, the room info rows and the options sliders. The casts should go so the layout numbers can be read at a glance. What is drawn on screen must not change at all.

Right now every rectangle in the in-game menu is built like `new Rect((float)10, (float)12, (float)269, (float)50)`. Screen-relative positions are written as `(float)(Screen.width / 2 - 350)`. Every `GUILayout.Space` call gets the same treatment, for example `GUILayout.Space((float)30)`. These calls cover the team score header, the FPS shadow label, the database error box, the title bar with its close button, the per-menuIndex titles, the left and right panels, the blue and red team columns, the room info rows, the option sliders, and the option scroll view. The casts carry no meaning, and they bury the actual layout numbers, which is what anyone editing this menu is looking for.

The casts can go because C# converts int to float implicitly. Rect's constructor takes four floats, and GUILayout.Space takes a float. Dropping the cast from an integer literal or an int expression gives the same float value at the call site. I also need to check that no overload changes. As far as I know, Rect has no integer-taking constructor that a bare int would suddenly bind to. Its other constructors take Vector2 or Rect, which an int cannot match, so the four-float constructor is still chosen.

The case that needs care is the integer division in the centred positions. In `(float)(Screen.width / 2 - 108)` the cast wraps the whole expression, so the division and subtraction already happen in int arithmetic, and only the result becomes a float. Writing `Screen.width / 2 - 108` as a Rect argument keeps exactly that order: int math first, then the implicit conversion. So on odd screen widths or heights the truncation stays the same. I must not turn anything into `Screen.width / 2f`, because that would shift layouts by half a pixel. Precision is not a concern either, since screen-sized integers are far below the range where float loses exactness.

I am limiting this pass to Rect construction and GUILayout.Space. The `GUILayout.Width((float)400)`, `GUILayout.Width((float)150)` and `GUILayout.Height((float)25)` options have the same redundant casts. I am leaving them alone here to keep the change focused on one pattern, and they can get the same treatment later. Float literals like `0.5f`, `70f`, `110f` and the slider ranges are left as they are, because they are real float values and not casts.

No other code depends on how these arguments are spelled. The change is purely local to the drawing methods of this class and needs nothing elsewhere. The string contents, skin style indices (customStyles[0], [1], [2], [3], [8], [13], [15]) and control flow such as the menuIndex and optionPage branches stay exactly the same.

There is no logic to unit test here, so verification means confirming nothing moved. The project must compile without new warnings or overload ambiguities. Then I run the game and compare the menu against its current look. The score header should sit centred at the top, and the close button should sit at the same spot in the title bar. The team columns should still split at 270, and the option sliders should line up with their labels and value boxes. It is worth checking at an odd screen resolution too, to be sure the centred areas land on the same pixel as before.